Enemy shooters have two problems. First, when they fall back to the player as a target, they ignore team rules: a bot on a team still fires at a player on its own team or at a neutral player, even though its own target scan would skip them. Second, an enemy tracer drawn without an assigned material creates a fresh material that is never released, so materials pile up during a fight. Both should be fixed.

In the fallback path of SunstoneEnemyShooter, after the scan fails, the code finds any SunstonePlayerHealth and makes it the target without any check. The scan itself has a team rule, but the fallback skips it. I will read the SunstoneCombatant on the player. If the bot has a combatant whose team is not Neutral, and the player's team is the same as the bot's or is Neutral, I clear player, playerHealth and CurrentTargetTransform and return. Clearing all three matters, so a target left over from earlier does not stay set. A neutral bot, or one with no combatant, still falls back to the player as it does now, and so does a player with no combatant.

For tracers, the line gets tracerMaterial when one is set, or else a new Sprites/Default material. The tracer object is destroyed after 0.08 seconds, but the material it made outlives it. I will destroy line.sharedMaterial on the same 0.08 second timer, but only when tracerMaterial is null, because destroying the shared material would break every later tracer. The mounted gun and the tank need the same fix. A test should grab an "Enemy Tracer" and check that its material is gone after the fight has run.